The report viewer forms are hard to read and maintain. Their constructors take parameters named p_01, p_02 and so on, so a caller can't tell which argument is the document year and which is the document number without opening the body. The report parameter setup in the load handlers is also wrapped so that each fully qualified type name spans several lines. I want these forms cleaned up so the constructor signatures are self-describing and the parameter setup is easy to scan. Behaviour must stay the same.

Right now repViewForm takes (String p_01, int p_02) and copies them into the public fields doc_year and broj_dokumenta. repView02Form does the same with five p_ parameters feeding ime_dela, sap_sifra, tip_dela, pozicija_01 and pozicija_02. The names carry no meaning. I'll rename each constructor parameter after the field it fills and assign with this.field = field. Because the names then shadow the fields, the this. qualifier is required. Without it the assignment would write the parameter to itself and leave the field at its default, so I have to watch for that in every line. Parameter order and types stay the same, so positional callers need no changes. Callers using named arguments with p_01 and the like would break, so I still need to search for those.

In the load handlers, the ReportParameterCollection initializers split "Microsoft.Reporting.WinForms" across three lines for every entry. I'll put each fully qualified ReportParameter on a single line and keep the same parameter names, values and order. A using directive could shorten this further, but I'm keeping the change purely cosmetic. A quick check is to open each form and confirm BrojDokumenta, Godina and TipDokumenta (and the repView02Form parameters) still reach the report with the caller's values.